When an existing scheduled task is opened for editing, its schedule editor does not show what was saved. The schedule view model can only be created fresh from its parent, so a stored once, daily, weekly, monthly or by-event schedule comes up as a new default schedule. The user then sees the wrong kind, dates and options, and saving can silently overwrite the real schedule. The editor should reflect the stored schedule faithfully: the same kind, regularity choice, start time and per-kind values. Saving it back unchanged should give the same schedule.

Today ScheduleViewModel has one way to be built: the constructor that takes the parent TaskSetViewModel, looks up MainViewModel and calls Initialize. The other direction already exists. The explicit conversion to Schedule reads Kind, DateTime, EveryDays, SelectedDay, DaysOfWeek, MonthsOfYear and related values and fills exactly one sub-schedule. Nothing turns a Schedule back into the view model, so editing a stored task starts from defaults. I want a constructor that takes a Schedule and the parent. It chains to the existing one so initialization and defaults stay shared, then overlays the stored values. A null schedule simply returns and keeps the defaults of a new one.

The mapping should be the mirror image of the explicit conversion, so I check which sub-schedule is non-null in the same order of kinds. Once restores StartTime, Asap, and RemoveAfterWiping, which is nullable, so I compare it with true. Daily restores EveryDays, and weekly restores EveryWeeks and DaysOfWeek. The three event kinds (logon, startup, logoff/shutdown) share the ScheduleRegularly shape. I capture whichever one is set in a local and remember the matching RegularityEvent. That lets one block set IsAlways, IsOnceADay, IsOnceAWeek and IsOnceAMonth from its When value instead of repeating it three times.

Monthly is the awkward one. The stored EveryDays carries the day of the month, and zero means weekday-in-a-row mode. In the view model, though, the mode is chosen by EveryDays and the day comes from SelectedDay, as the comment in the conversion says. So I set SelectedDay to the stored value and collapse EveryDays to 1 for on-day or 0 for weekday mode. That exposes a real problem: IsOnDay is currently EveryDays > 1, so an EveryDays of 1 reads as weekday mode and the round trip breaks. I am changing it to EveryDays > 0 and updating the conversion comment to match. This is cleaner than storing 2 as a magic on-day value. Whatever in the monthly UI sets EveryDays for the on-day choice probably needs a look so it agrees with the new threshold. A daily schedule with EveryDays 1 now also reads IsOnDay as true, so any binding that uses IsOnDay outside monthly needs checking. DaysOfWeek and ItemsInARow are only restored in weekday mode, mirroring the save path.

Selecting the regularity entry also has to match, otherwise the editor shows the wrong panel. I derive a RegularityViewType from Kind, falling back to ByEvent when IsByEvent holds, or Once otherwise. I then take the first RegularityEntries item with that view type. For by-event entries it must also have a Tag equal to the remembered RegularityEvent. IsByEvent is probably derived from Kind, and that should be confirmed.

Elsewhere, the next-run text in the task set view model compares against ScheduleKind.Once, the same member this constructor sets for one-time schedules. The callers that open an existing task still need to be switched to this constructor, and I should check them.

A test should round-trip each kind through the new constructor and back through the explicit conversion, asserting the sub-schedule fields survive. It should cover a monthly schedule on day 1, which the old threshold would have flipped to weekday mode, and a monthly weekday schedule with stored day 0. It should also cover each event kind with every Regularity value, Asap and a null RemoveAfterWiping for once, and a null schedule yielding defaults.